When the app finishes loading without an open session, no sign-in screen appears, so the user is stuck. After a session begins, the game-loaded handling never runs, so first-session behaviour is skipped. Starting a game also fails when the build leaves out the plaza manager. The app should show login, finish loading the game, and play without a plaza.

Right now the setup that registers the exception filters ends there. Nothing sends a user with no connected session to a screen, even though UIManager.Navigate(UIManager.Screen.Login) now builds, binds and pushes the login view. So I check Session.Instance.IsConnected at the end of that setup and navigate to login only when it is false. A user who already has a session skips it. The session-begin path records the session and starts SetUpAnalytics, but it never calls OnGameLoaded. I call OnGameLoaded there with sessionBegin.FirstSession, so first-session handling gets the real flag.

LoadGame uses Module.Get<IPlazaManager>(), which probably fails when no plaza module is bound, as in builds without PlazaManager. Module.TryGet(out _plazaManager) lets the session open with a null plaza, the same state UnloadGame leaves. I still need to check that the code after LoadGame handles a null _plazaManager. Tests should cover three things: login opens only when disconnected, OnGameLoaded receives FirstSession, and LoadGame succeeds without a plaza binding.